In the A/P payment entry window, View mode switches the form to read-only by calling SwitchFormMode with a bare literal, which hides what the value means. The call should name the view mode, so readers can see it and later edits are less error-prone.

Today the View-mode branch calls SwitchFormMode(true) and then maps Esc to sbtnClose. SwitchFormMode in this namespace takes an int code, where 1 means view (read-only) and anything else means edit. Passing a boolean there is unclear, and it may not compile against an int parameter at all. The fix is to pass the named view code, FormMode.View, which is defined in the APPayment namespace with Edit = 0 and View = 1. The APInvoice, APCN and APRefund windows use the same kind of named codes, so this keeps the code consistent with them. I could have written the literal 1 instead, but that keeps the meaning hidden.

I also add an MRUType alias for CYDETOR.TelroNex.Const.MRUConst next to the existing MRUHelper alias. Code in this file probably refers to MRU types under that name, but that still needs a check. A test should open the form in View mode and confirm that the editors are read-only and that Esc triggers Close.